When nodes are selected, the selected-node information objects are built without their device details. Code that reads the node details from the selection therefore gets nothing, even though the handler holds them. Every path that builds a selection should carry the device details of the selected node.

In this file there are two places that build selected-node information. One reads the handler with a pattern match, so a selected node that is not an INodeInformationHandler gets a null handler. The other casts directly, and its inner catch turns a bad cast into a failed warning status. Both set DeviceNodeModelHandler and SelectedNode but leave Device unset. Consumers that want the node details from the selection probably end up with null. The same gap exists in the other files that build these objects, and those sites get the same fix.

I fill Device from DeviceNodeModelHandler.NodeDetails at each site rather than making Device a computed property of the handler. The other construction sites set Device explicitly as well, so it reads as a stored value. In the first path the handler can be null, so I use a null-conditional access and Device is null there. In the cast path the handler is taken from a direct cast, so plain access matches the existing behaviour of that path. Tests should check that Device equals the handler's NodeDetails, and that it is null when the selected node is not a handler.